The employee view's error handlers show their failure dialog through a bare `MessageBoxEx` name that no longer reliably means the shared one in `dravalix.common`. All three error paths should show ERRMSG_819 titled "DRAVALIX" through that common message box, so the build and the dialogs stay consistent.

In this employee form, three handlers each wrap their work in a try/catch. On an exception they log through `loger.Error(ex.Message, ex)` and then call `MessageBoxEx.Show(this, SystemConfig.GetMessage("ERRMSG_819"), "DRAVALIX")`. The unqualified `MessageBoxEx` is resolved through this file's usings. With other types being added around the project, that name is probably ambiguous here now, or could bind to a type other than the one in `dravalix.common`. I still need to check which namespaces this file imports to confirm the exact clash.

I'll fully qualify the three calls as `dravalix.common.MessageBoxEx`. A using alias or dropping an import would also work. But an alias changes how the name resolves for the whole file, and dropping an import could break other references. Qualifying only the call sites keeps the fix local.

One thing still needs a look: that `dravalix.common.MessageBoxEx` has a `Show(owner, text, caption)` overload. Other views in this namespace probably have the same bare calls and may need the same treatment. A test should force an exception in each handler and check two things: the error is logged, and the common dialog appears owned by the form, with the ERRMSG_819 text and the "DRAVALIX" caption.